When I run the MCA optimizer with several rule conditions ticked, and only some of them have their Value box ticked, the run goes wrong. A condition whose Value box is not ticked should keep its value exactly as it was. Only the conditions whose Value box is ticked should be optimised, and each should stay within its own minimum and maximum. Today this mix of ticks is not handled correctly, so results cannot be trusted whenever only part of the conditions are meant to be optimised.

In the MCA algorithm, the loop that fills parMinValue and parMaxValue walks every entry of _conditionOptList and advances the index i for each one. The list holds every ticked condition, whether or not its Value box is ticked. A condition that is only ticked therefore still takes a slot, and its unset MinSpecValue and MaxSpecValue go into that slot. The real range of a later condition then probably lands at the wrong position or drops off the end, depending on how the arrays are sized. The write-back that follows probably matches on IsSpecValueChecked, so a value-ticked condition can get bounds that are not its own. The fix is to apply the same IsSpecValueChecked filter to this loop, so the bounds line up with the parameters that are actually optimised. Filtering the list earlier, in CalibrateTask, is the other option. But the algorithm is the place that knows what the Value tick means, and other callers would still hit the same issue. I still need to check the other loops over _conditionOptList in this class and make sure they use the same predicate.

For the test I set up two ticked conditions. The first has Value 7 and no Value tick. The second has its Value box ticked with a range of 20 to 30. I fix SEED to 3 and first assert that ParameterValidation returns an empty string. Then I call RunOptimizator with empty series, output and time lists. The test checks that the first condition still reads 7 and the second falls within 20 to 30.